Composite requirements such as an Or over two rooms end up loaded twice when built from XML, so their child lists hold duplicated entries. Each requirement element should be parsed exactly once, whoever creates it, so that lists match the authored XML.

Today CreateFromXml allocates the subclass named by the Type attribute, runs Init and then LoadXml itself. It logs an error and returns null if LoadXml fails. Some callers, probably the trigger loading path, call LoadXml again on the result. A list-style requirement like FRequirementList appends each child to mRequirements as it loads, so a second load likely duplicates them: an Or over two rooms ends up with more than two entries. I want one owner for loading. Making the factory only create and Init keeps it a plain allocator. Each caller then loads exactly once and decides what a failed load means. The other option is to keep loading in the factory and strip the extra call from every caller, but that hides the load inside creation, which is what let it run twice.

FRequirementList, FConversationLine and FCinematicEntry now have to call LoadXml themselves and keep a requirement only when it returns true. That preserves their quiet skipping of anything that fails to parse. The factory's error log on a failed load goes away, so those failures are no longer reported there. The PlatformPurchaseTests helper must load explicitly and assert that the load succeeds. The test should pin down that the Or in the ScriptEastLeft trigger holds exactly two entries in mRequirements.